The metadata for the seating-plan price-category CSV export has a display format that references a PriceCategoryId column, which this file does not write. Anything that builds a display label from that format cannot resolve the second placeholder. The format should refer only to columns the file actually contains.

GetMetaData builds a CsvFile whose DisplayFormat is "[SeatingPlanId][PriceCategoryId]". The comment above it already admits the problem: only SeatingPlanId is among the columns written, so the PriceCategoryId placeholder points at nothing. A consumer formatting rows with this pattern probably leaves that part empty or fails. The obvious alternative is to add a PriceCategoryId column to the Columns array. That changes the file's shape for every consumer, though, and I don't want to do that. Instead I reference the column the file already uses as its key, IdentityColumnName. Building the format by concatenation keeps it in step with that name if it ever changes.

I also rewrite the comment so it no longer describes a mismatch. I still need to confirm that the column under IdentityColumnName really is written in Columns. A test should check that every bracketed token in DisplayFormat matches a column name in the returned CsvFile.